When a receipt number that isn't a valid integer is typed into the receipt search box, the search fails partway through and the database connection can be left open. The next search or other query on that form may then fail too. Bad input should be rejected without leaving the connection open, and valid searches should behave as they do now.

Right now the handler closes strconnec after the count query and opens it again. Only then does it build the receipt query, which calls int.Parse(Txt_ShomareResid.Text) in the middle of the string concatenation. If the text is empty, contains non-digits or is too large, the FormatException or OverflowException is thrown while the connection is open. Whether some outer handler closes it still needs a look, but probably nothing does. The connection stays open, and the next strconnec.Open() elsewhere would likely throw as well. The smallest fix is to move the parse into a local variable, shomareResid, before strconnec.Open(). A bad value then fails while the connection is still closed. I could wrap the query in try/finally or switch to TryParse with a message instead. Those would change more of the flow and how errors show up to the user, and moving the parse earlier is enough here.

The query text itself stays the same. "007" still parses to 7 and matches ShomareResid N'7', and receipts numbered 0 are still excluded, so the existing comment stays accurate. A test should first search with non-numeric text and then search with a valid number, and check that the second search fills GV_Resid without a connection-state error. It should also confirm that "007" still finds receipt 7.